The node layout and hit-testing code has become hard to read. The startup focus search uses a throwaway name, and the two point-picking routines keep a 3D position and a 2D copy whose names differ only by capitalisation, reading half the coordinates from one and half from the property again. The ring layout carries a second variable that only ever mirrors the radial slot size. The category colour setup reads the same colour through two routes. Please clean this up so the intent is obvious, without changing which node gets focus, which node a click hits, where nodes are placed, or what colours categories get.

Today the end of the setup code walks a counter called `z` up from 51, wrapping to 1 once it reaches `numNodes`, until it finds a key "Node" + z in `mNodes`. It then passes that node to `Visitor.SetFocusNode` and stores it as `mMainNode`. The logic is sound but the name says nothing. I will rename it to `focus` and leave the loop, the wrap condition and the call arguments exactly as they are.

The two hit-test loops over `mNodes.Values` are the worst offenders. Each stores `n.RectPosition` in an `RXVector3` named `pos`, then builds an `RXVector2` named `Pos` from `pos.X` and a fresh read of `n.RectPosition.Y`. It then subtracts `Pos` from `vPointXY`. Two locals that differ only in case, with the coordinates drawn from two places, invite misreading. I will build a single `RXVector2 pos` straight from `n.RectPosition.X` and `n.RectPosition.Y`. Reading the property twice gives the same values as long as `RectPosition` is a plain getter, which it probably is, but I should confirm it has no side effects. The hit test itself stays as it is: `delta.Length < n.Size / 2`, first hit in dictionary order wins. Both copies get the same treatment so they stay in step.

In the ring layout, `rSize` is assigned from `radialSize` right after `radialSize` is computed, both for the old parent and again inside the sibling loop. Nothing writes to either variable in between, so the two always hold the same value. I will drop `rSize` and use `radialSize` in every place it fed: the `SetNewPos` calls, the initial `pos = .../2` offset, the `childRadialPos` formula and the `pos +=` step. I could instead keep `rSize` and drop `radialSize`, but `radialSize` says what the value means, so it is the name to keep. The `% 1` wrapping and the ring index arithmetic stay untouched.

The colour assignment in the category loader has the same kind of muddle. It builds an `RXColor` from `c.R` but from `colors[index].G` and `colors[index].B`. Since `c` was just taken from `colors[index]`, and the `RemoveAt` only happens afterwards, all three read the same colour. I will use `c` for all three channels.

The edge cases here are about not drifting. The focus search must keep starting at 51 and wrapping at `numNodes` just as before. The old-parent slot must keep its exact `radialSize / 2` starting offset. The colour must still be read before the entry is removed from the list, and the `RemoveAt` stays after the `RXColor` is built, so the order is preserved.

A test should pin the observable results rather than the names. Given a fixed node set with some low-numbered nodes missing, the focus and `mMainNode` should be the same node as before. A click at points inside, outside and exactly on a node's hit radius should return the same node from both picking routines. After a relayout, each node's ring index, radial size, radial position and size should be unchanged. With a fixed random seed, every category should get the same colour as before.